The network handlers no longer build against the current protocol definitions. Troop lists in the station-troop packets now carry a single shared troop-info message rather than the defense-troop type. The handlers also keep stale mail-type aliases. The client needs to compile again and read troop positions from the current packet shape.

This handler reads a station-troops packet, sets the state to Go, and copies SurplusTime from m_packet.Time. It then walks m_packet.Troops as PBLDefenseTroop and copies each Pos into a new TroopData. The packet definitions probably now type that field with the shared troop-info message, so this foreach no longer matches the element type. The file also aliases StampMailInfo and ReportInfo from UILogic.UIMailManager, which this handler does not use. Those nested types may have moved, so I drop the aliases instead of repointing them.

I write packet.PBTroopInfo fully qualified rather than leaning on "using packet". That keeps the name from clashing with anything else the other usings bring in. I make the same edit in the sibling handlers so every troop loop agrees. Separately, the error code must be cast to uint wherever FlyTips.ShowErrorCode takes it. The check that matters is that the Network.Handler code compiles and that troop positions still land in TroopData.Pos.